The AVB device module never reads the unit's SigmaStudio DSP parameters. It also does not provide the rest of what the shared device abstraction expects: whether the unit has a DSP, how variables are refreshed, and the firmware hooks. AVB units should load every DSP parameter when asked to refresh, and report a DSP only while their status says it is available. The module should build and run under the new loopback tests.

The module in this file currently updates attributes like the online status from discovery data, but it has no overrides for creating device attributes, updating variables, reporting a DSP, or the firmware calls. The base class probably requires these. The using directive `ObveVan.DALROTO.Objects.Device` treats Device as a namespace. Device is actually a type with nested members such as Attribute, Message and OutputChannel, so I'm switching to `using static` for it. I'm adding an alias for SystemDictionaries. The same switch is needed in the sibling AVB files, where the bare `Device` name collides with the `Device` property and must be fully qualified.

For CreateDeviceAttributes I iterate a copied list of `SystemDictionaries.SigmaStudioDSP.SystemDictionary.Keys`. For each key I call CreateDeviceAttribute on `Device.Attributes[_name]`. UpdateVariables simply delegates to that. HasDSP is true only when the "AVB Status" attribute equals "FFDF". Before the first discovery that value is absent or different, so it reads false. I'm not sure every SigmaStudio key exists as a device attribute; a null lookup there still needs a look. Firmware isn't handled for AVB, so CheckCurrentFirmware does nothing, UpdateFirmware throws NotSupportedException, and the version queries return null. A test should show that HasDSP flips once a discovery frame carries status FFDF, and that the DSP attributes get read over the TCP path.